The spawning loops for friends and enemies cast each Instantiate result with "as GameObject", which looks redundant and clutters the code. I want the spawn code read more plainly, in step with the other readability cleanups under way, with no change in behaviour.

Right now both loops call Instantiate with a prefab from friendsPrefab or enemiesPrefab (chosen by friendsType[i] or enemiesType[i]), a position, Quaternion.identity and transform as parent, then apply "as GameObject". If those prefab arrays are typed GameObject[], which the GameObject locals probably reflect, the generic Instantiate overload already returns GameObject, so the cast does nothing. I still need to check the array declarations. If they were typed as plain Object, dropping the cast would stop the code from compiling. I prefer the bare call to an explicit cast because a silent "as" would yield null on a type mismatch, while the typed return fails at compile time.

Nothing else changes: same arguments, and Findex and Eindex still set from i before the objects are stored in friends and enemies. This sits alongside renaming tmp variables elsewhere, so it is purely cosmetic. A test only needs to confirm that every spawned friend and enemy exists, is parented to this transform, and carries its index.